The `__PageInspector_LoadHelper` methods across the generated ASP pages each hold the resolved TraceHelpers type in a local with a different, often misleading name. In this file it is `pagesInspectorType`. The names should be uniform and accurate so the copies are easy to read and compare, with no change in behavior.

In this file, `__PageInspector_LoadHelper` calls `Type.GetType` for the PageInspector TraceHelpers type, with throwOnError set to false. It stores the result in `pagesInspectorType`. If the result is non-null, it returns `GetMethod(helperName)`; otherwise it returns null. The logic is fine. The problem is the local's name: it suggests an inspector type rather than the helper type. Sibling copies use other names that are unclear or simply wrong, such as `doorgaType`, `logManagerType` and `raceHelpersType`. That makes the copies hard to compare.

I am renaming the local to `helperType` to match the `helperName` parameter, and doing the same in the other copies. I leave the assembly-qualified type string, the null check and the comment about returning null unchanged. The rename is purely local, so no callers change. A test only needs to confirm that the method still returns null when the tracing assembly is absent, and the helper's MethodInfo when it is present.